When a level's scene is left, the pathfinding TicketMaster's worker loops keep running for good. Each one holds a thread-pool thread and keeps pulling tickets even after its owner is gone. Leaving a level should stop that level's workers, so pool threads are returned and a destroyed TicketMaster no longer processes requests.

Right now Awake queues workerCount TicketProcessor instances onto the ThreadPool. It passes each one's DoWork directly and keeps no reference. Each worker loops until stopped, but nothing can ever stop it, because the processors are unreachable from the component. Every level load therefore leaks workerCount pool threads. The static Play setup raises the minimum thread count to 256 partly to cope with this, since the pool would otherwise add threads only slowly. Stale workers can also keep finishing tickets into finishedTickets after the scene changes.

I'll keep the processors in a list on the component and call Stop on each in OnDestroy, which runs when the scene is torn down. The processors already appear to have a Stop path ("loops until stopped"). It's worth checking that Stop makes DoWork exit even while it is blocked waiting for tickets. The comments in Awake and in Play should now say the threads are held only until the scene is left. A test should create a TicketMaster and switch to a new scene. It should then submit a high-priority request and confirm, after waiting, that nothing finishes.